The interop clients build their WCF proxies without contacting the service. When the service is stopped or the port is wrong, connecting looks successful and the connected state is set anyway; the failure only appears later, inside whichever operation is called first. Connection problems should surface during connect, in its existing error handling, so callers get an honest connected state.

Each connect path in this class, and in the sibling clients for groups, rights, companies, home page, menu builder, OAuth2 and the named-pipe secure client, builds a ChannelFactory, sometimes adds an authentication behaviour or inspector, and then calls m_pipeFactory.CreateChannel(). As the neighbouring comments say, CreateChannel does not reach the service, so the catch block around it never sees an unreachable endpoint. I want one shared routine in Common that creates the channel and opens it right away, so the failure happens inside the try. It takes the factory by ref, probably so it can abort and drop a factory left faulted by a failed open rather than leave a half-open object in m_pipeFactory. A shared helper beats repeating open-and-cleanup logic in every constructor across all these files.

Behaviours still have to be added before the call, and that ordering stays in every overload. The comments claiming CreateChannel never contacts the service, and that m_bConnected ends up true regardless, will be wrong afterwards and need a look. A test should pin down that connecting with no service listening lands in the catch and leaves the client not connected, and that with the service up the proxy is open and the auth headers still arrive.